Toggling the "force unlock parry" or "force unlock mastery" config options can fire when no local user profile exists, for example before a profile is loaded. When that happens, the handlers dereference a null profile and throw. The toggles should do nothing in that case and leave grants or removals for when a real profile is present. This keeps config changes from erroring out.

UnlockParryConfig and UnlockMasteryConfig both take the first non-null entry from LocalUserManager.readOnlyLocalUsersList and read its userProfile through a null-conditional. If there is no local user, or the user has no profile, `local` is null. The code then reads the config value and calls local.HasAchievement along with the grant or revoke calls, so whichever branch runs throws a NullReferenceException. The doc comments even say these handlers, unlike ForceUnlock, skip the missing-profile check. That gap is the cause.

The simplest fix that matches ForceUnlock is an early return as soon as `local` is null, placed before the unlock name and config branch, in both handlers. I don't want to guard each call separately, because the on and off paths would have to repeat the guard. The change has a cost. If the setting is flipped before a profile exists, the flip is silently dropped, and something else would need to apply it later, probably at profile load, which deserves a look. The doc comments have to change too, so they no longer describe a missing check. A test should raise each config-change event with an empty local user list, assert that nothing throws and no unlock changes, and confirm that grant and revoke still work when a profile is present.